The internal document types that bookmarks work against have numbered names, PdfDocument3 and PdfDocument2. These names say nothing about their role. Anyone reading the bookmark collection cannot tell which one is the generated document and which is the loaded one. The types should be renamed so that the bookmark code reads clearly.

PdfBookmarksCollection holds two page sources. `_outlines` is typed PdfDocument3 and `_rootOutline` is typed PdfDocument2. The constructor takes the same pair and passes both to every PdfBookmark it creates, and GetPageFromIndex tries `_outlines` first. Elsewhere the code already describes PdfDocument3 as "the generated document" and PdfDocument2 as "an imported document", so the numbered names are the only thing hiding that split. I am renaming PdfDocument3 to GeneratedPdfDocument and PdfDocument2 to LoadedPdfDocument rather than adding wrapper aliases. A plain rename keeps every call path and the lookup order exactly as they are.

In this file only the two field types and the two constructor parameter types change. The parameter names and the null check on `children` stay as they are. The rename has to land everywhere the old types appear at the same time, or the build breaks. That includes PdfBookmark's fields, accessors and comments, the ViewHost casts, and the LocaleVariants setters and factory. The static GetDefaultFont call in WidgetElement also has to follow. The same cleanup covers TreeNode2, FontStyle2, BorderStyle3 and ControlBase2, whose new names are IndirectObjectId, OutlineFontStyle, BorderLineStyle and PdfFormFieldBase. Compilation is the main test. A bookmark test should also confirm that the generated pages still take priority over the loaded page list.